When an error-report path format starts with "~" (for example "~/logs/a.txt"), the error file saver creates the directory inside the application folder. The file path it goes on with, though, still starts with "~", so the report is probably written somewhere other than the folder that was created. The code that counts saved reports also resolves an app-relative root on its own, always against the base directory, even in a web application. App-relative paths should resolve to the same application folder everywhere, so reports land where expected and get counted.

Right now `SaveError` formats `pathFormat` into `filePath`, splits it on both separator characters, and takes `dirPath` from `Path.GetDirectoryName`. When the first segment is "~", it rebuilds only the directory. Under a web application (`HttpRuntime.AppDomainAppVirtualPath` set), it joins the middle segments onto `HttpRuntime.AppDomainAppPath`. Otherwise it joins them onto `AppDomain.CurrentDomain.BaseDirectory`, and creates that directory. `filePath` itself is never rewritten, so it keeps its "~" prefix. The rest of the method, with its `_0` to `_9` suffix attempts, probably works from that unmapped path. The directory gets created in one place and the file goes to another.

The counting code has a second copy of this logic. It strips the "~" from `fsHandler.PathRoot` and always combines with the base directory. In a web app that disagrees with the saver, which uses `AppDomainAppPath`. Patching each spot separately would keep two rules that can drift apart.

So I'll put the mapping in one internal static helper on `ErrorFileSaver` that maps the whole path, file name included. If the first segment is "~", it joins the remaining segments onto the web app path, or onto the base directory when there is no virtual path. Any other path comes back unchanged. `SaveError` then maps the formatted path once, derives `dirPath` from the result, and calls `Directory.CreateDirectory` with no branching. The directory and the file now agree because both come from the same mapped path. The counter calls the same helper on `PathRoot`, so the two can't diverge.

Edge cases: only an exact "~" first segment counts. "~logs/x" or "/~/x" pass through untouched, as before. A bare "~" maps to the application folder itself. Rejoining with `Path.DirectorySeparatorChar` normalises mixed separators in mapped paths only. Tests should pin down four things. Outside a web host, "~/logs/a.txt" maps to the base directory plus "logs/a.txt". An absolute path, or one not starting with "~", is returned unchanged. A saved report actually ends up in the mapped folder. The counter finds files that `SaveError` wrote under an app-relative root.